Refreshing one kind of tour wipes out shipment contents that belong to another. Clearing the overviews for a tour type always removes the Entload contents, and clearing the stations always removes the Current contents, whatever tour type was asked for. Refreshing pending tours can therefore destroy the contents of the tour the driver is working on. Deleting contents by a value that matches several rows also leaves orphaned child positions behind. Clearing should touch only the requested tour type, and every matching parent should lose its children.

Today the overview DeleteAll(webApiEntityId, tourType) deletes overviews filtered by the given tour type. It then calls the shipment content DAL's DeleteAll with a hard-coded TourType.Entload. The station DeleteAll does the same with TourType.Current, and its doc comment even describes this. So a refresh of Pending touches the wrong content set. It leaves the pending contents in place and, depending on the type, clears another tour's contents. The fix is to pass the received tourType through in both places and update the comments to match. There is no need to add special cases per caller.

The second problem is in the generic database DAL. Delete(value, propertyName) reads a single entity with Read and deletes all matching rows through Dal.Delete. Then it calls DeleteChildrens only for that one entity. When a value such as a TourNo matches several contents, the children of the others stay behind. I'll read all matches with ReadAll before deleting and clear the children of each. DeleteAll already loops over every match, but it reads through Dal.ReadAll directly. I'll switch it to the DAL's own ReadAll so both paths find parents the same way. It still needs a look whether that ReadAll loads anything beyond the raw rows.

The test should create contents of Workflow and Pending type with one position each. It then calls the overview DeleteAll and the station DeleteAll for Pending. The Workflow content must survive and the pending one must be gone. After that it adds contents sharing TourNo 4711 and removes them via Delete and via DeleteAll by TourNo. No positions may remain, no contents may remain, and TestPlatform.Errors must be empty.